The DB updater can damage data and hides its own failures. If the database file is locked by another program, for example the add-in, the updater mistakes it for an old-layout database and starts converting it. If the conversion of a real old-layout file then fails part way, the old rows may be gone. And whatever goes wrong, the process still exits normally, so the installer that runs it cannot tell. A failed run should leave the user's file as it was and end with a non-zero exit code.

Today IsOldVersionDb tries Migrate and treats any exception as proof that the file is the old (≤ 1.0.6) layout. Its own comment admits that an unrelated failure, such as a locked file, also starts the conversion. The conversion reads every table into lists and then calls EnsureDeleted, so from that point the old rows exist only in memory. If anything afterwards throws, the catch wraps it as "ERRORE AGGIORNAMENTO DB" and passes it up. Main then only prints it. The process exits with code 0, and the test helper RunUpdater even asserts that.

The real question the catch has to answer is whether the file has already been migrated. I could try to classify the exception, for instance by looking for a SQLite busy error. But the old layout also fails with some exception, and I would be guessing at types and messages. The migrations history is more reliable. If GetAppliedMigrations on a fresh context returns anything, the file is a current database that failed for another reason, so I rethrow. Only when nothing is recorded do I go down the old-layout path. An old file has no history table at all, so I expect EF to report no applied migrations rather than throw. A file that a previous failed Migrate left with an empty history table also still counts as old.

For the conversion, I copy DatabaseFile to DatabaseFileBackup, with overwrite, after all tables are read and just before EnsureDeleted. A flag records that the copy happened. The catch copies the backup back only when the flag is set, so a failure during the reads never overwrites the original with a stale backup from an earlier run. The existing test already compares the file with the backup after a successful conversion. I still need to check how that backup is written today, so that this extra copy fits with it.

Main needs to set Environment.ExitCode to 1 in its catch, and its summary comment has to change to say the installer can now tell. RunUpdater in the tests then takes an expected outcome. A failed run should exit non-zero and have "Exception" in its output, and a successful run neither. It also needs a way to act while the process runs, so a test can release a lock mid-run.

The locked-file test copies a file made by the add-in, opens it with locking_mode EXCLUSIVE and BEGIN EXCLUSIVE, and keeps the lock for 45 s. Migrate waits 30 s on a lock, so the lock outlasts it. Then the lock goes away while the updater is still running, probably in time for the history check to read. The test expects "database is locked" in the output, a failed run, and rows identical to before. Without the fix, the conversion would start on that file.

The second test builds an old-layout file whose query row points to an export setting that does not exist. Old tables had no constraints, so saving into the new schema fails. It expects "ERRORE AGGIORNAMENTO DB" and a failed run. It also expects every table back as before, except for the history table that the failed Migrate left behind, which must be empty.